When a vehicle's saved skin config includes a part that was saved without a colour, meaning its ColorIndex is -1, loading the race still tries to recolour that part from the bundle's colour list. That can overwrite or break the colour the part already has. Such a part should get its saved texture and keep its own material colour. Every part that does carry a colour index should be coloured exactly as it is today.

SkinConfigLoader goes through each SkinConfig and each of its target names. For every target it sets "_MainTex" on the renderer's material and then always works out a colour. That lookup uses ColorIndex within the colours found by MeshIndex in the bundle, and an empty colour list falls back to a default. Nothing in that path checks for a negative index, so a part saved with "no colour" still goes through the lookup.

My fix is to stop right after the texture is set: if cfg.ColorIndex is below zero, skip to the next target. The texture is still applied, but the colour code never runs and the material keeps whatever colour it had. I prefer this to reusing the empty-list fallback. That fallback still assigns a colour, and here the part must stay untouched. Adding a sentinel colour value would also be harder to reason about than a single early continue. Everything after the texture assignment sits behind this check, and from the code I'm looking at that appears to be only the colour code. Particle trail handling driven by PartCategory probably isn't affected, but I still need to confirm that.

The flight test needs to pin this down. Body and Wings share one config today, so I'll split them into two configs. Wings gets ColorIndex -1 and should end up with the "Red" texture and a default(Color) colour. Body keeps ColorIndex 1 and should end up with "Red" and Color.green. The Tail, Trail and null-entry assertions stay as they are, so they still cover the existing colour paths.